The AS950 program settings do not round-trip a negative site multiplier. A site set up with a reversed (negative) multiplier saves, but on reload the value does not come back as entered. The loader treats the field as signed hundredths, so the save should produce what it expects: any multiplier from -327.68 to 327.67 should survive a save and reload unchanged. The surcharge velocity multiplier is stored the same way and should behave the same. Positive values that load correctly today must keep exactly the same stored bytes, so existing saved configurations still read as before. The FS950 settings get the same fix.

On load, `_siteMultiplier` is read with `BitConverter.ToInt16` at offset 22 and divided by 100f, so the field is treated as a signed count of hundredths. The save goes the other way: it multiplies by 100f and casts to `ushort` before `GetBytes`. For 0 to 327.67 the two agree because the bit patterns match. A negative multiplier, though, is a float cast to `ushort`, which does not give the two's-complement pattern the signed read needs. In an unchecked context the result of that conversion is unspecified, so the stored bytes are not guaranteed. That is why a reversed multiplier does not come back. The existing comment near the read already notes this mismatch.

The fix belongs on the write side: cast to `short` so it matches the `ToInt16` read. I could make the read unsigned to match the save instead, but that would lose negative multipliers altogether, and they are a real configuration. It would also change how values already saved are read back. With the `short` cast, every positive value in the agreeing range produces the same two bytes as before, so stored data and the load path stay as they are. `_surchargeVelocityMultiplier` at offset 95 is written through the same `ushort` cast, so it gets the same change. Its read side probably needs a look to confirm it also reads signed. I also update the comment above the site multiplier read so it no longer describes the mismatch. The FS950 settings class has the same `ushort` casts (multiplying by 100 rather than 100f) and needs the same edits.

A test should save a negative site multiplier such as -1.5 and check that it loads back as -1.5, do the same for the surcharge multiplier, and check that a positive value like 1.25 still produces the same bytes as before.